The action scheduler's queues are tied to resource types whose names and meanings have drifted apart. The table that assigns each queue its own resource type uses queue-named ids, while the queues price their workers and work in unrelated ids. The SMS queue charges SessionType and Device, and the Google Cloud Pub/Sub queue charges GPS thread ids. This makes limits and monitoring hard to reason about and easy to misconfigure. Each queue should be tied to a clearly named resource for its workers and one for its work, used consistently everywhere. The queue order must stay the same.

Right now the static knownQueueTypes array pairs each queue class with a queue-named id such as CommonActionsQueue, EmailsQueue, SmsQueue or GoogleCloudPubSubQueue. Its comment says the order sets PeekAll ordering and which queue wins a shared request type. The queues themselves price their workers and processing in different ids. Emails uses EmailsChannels and EmailMessages. Slack uses SlackChannels and SlackMessages. SMS borrows SessionType and Device, which have nothing to do with SMS. Pub/Sub uses ThreadsForGpsMessageProcessing. Certificate generation and workflows have their own names again. So the id this table associates with a queue is probably not the one that queue's workers actually consume, and a limit set against it likely constrains nothing real. I still need to check how queueResourceType is read to confirm that.

I want one naming scheme per queue: a "Workers" id for the base worker cost and a workload or operations id for per-item cost. This table then points at the Workers id each queue already uses for its WorkerPriceBase. That way the queue's identity resource and the thing its workers are priced in are the same. I don't want to just rename the old queue ids in place. Several queues, SMS in particular, need different resources, not merely new labels. Reusing the table's old ids would keep two parallel concepts alive.

The array order has to stay exactly as it is, since it drives PeekAll order and tie-breaking on shared request types. Only the second element of each tuple changes. Every queue class has to move together: Emails, Slack, SMS, LimitedConnectivity, Pub/Sub, CertificateGeneration and Workflow. Common, FsRelated and Db need the same treatment. The ResourceTypeIds definition needs the new members. Anything that sets limits by id, such as configuration, resource monitor setup or stored values, probably needs a look so old names aren't silently orphaned.

A test should pin down several things. The order of knownQueueTypes must stay unchanged. Each entry's resource type should equal that queue's worker base price id. No two queues should share a resource type.